The form's setup routine and one error path in this Utilita form are hard to read. They use chains of nested braces with throwaway aliases named withBlock1 through withBlock11, and a local copy of ConfigurazioniSoftware that is set to null afterwards. A few description indices are also bare numbers (1, 17, 9), even though named standard descriptions already exist for version, OK and cancel. I want this code flattened into straightforward statements on the real objects, using the named descriptions where they apply. Runtime behaviour, control layout and displayed text must stay exactly the same. This makes the form easier to maintain and review.

The constructor-time setup hides the form's layout behind layers of indentation. It hides hidden with Visible = false, calls DefinizioneObjStd, builds the caption, then adds the toolbar, labels, checkboxes, the month combo, the year textbox and the buttons, and finally calls ConfiguraOggetti before making the form visible. Many controls are touched through an alias such as withBlock, withBlock1 and so on, inside its own brace scope. The month combo even has a second alias, withBlock8, nested inside the first one for the same object. None of these scopes do anything: every alias points at a field that is already in scope. Likewise, DefinizioneOggetto is only ConfigurazioniSoftware under another name, and setting it to null afterwards does nothing.

I'll keep every statement in its current order and only swap the alias for the real identifier, then drop the braces. Order matters here. The PosizioneRiga and PosizioneColonna values chain off each other: chkOrariAll reads chkDipendenti's row, lblOrariAnno reads cmbOrariMese's column, and btnOK reads txtOrariAnno's row. If I reordered anything, a control could read a position that hasn't been set yet. The combo has another ordering detail. Items are added first, the "all months" entry built from DescrizioniInLingua[712] and then GlobalMesi. After that come ValueMember and DisplayMember, and SelectedIndex = 0 goes last so the selection lands on an existing item. Controls.Add calls stay in the same sequence, so z-order and layout parenting don't change. btnOK still goes into panelOrari, and btnAnnulla still goes onto the form itself.

I could shorten the rest with a single helper that configures a control and adds it. The current code suggests it, since the same three- or four-line pattern repeats. I'm not doing that here. The controls have different types with different properties, and a helper would hide the explicit layout sequence that a reader of this form needs to see. Flat statements are the smallest readable step.

For the magic numbers, Constants.StandardDescriptions already provides Versione, OK and Annulla, so I'll use those for indices 1, 17 and 9. This only holds if those constants really equal 1, 17 and 9. I still need to check their definitions, because a different value would silently change the caption or the button labels. The form-specific indices (709 through 713, 726, 756, 757, 82, 83) and the toolbar's IndiceDescrizione = 3 have no named equivalents I'm relying on, so they stay numeric. The caption keeps the same format: description 709, then " (", the version word, a space, Application.Versione, and ")".

The error branch further down opens a scope with withBlock = ConfigurazioniSoftware just to call MessageBox.Show with the Connessione and Attenzione messages. That folds into a single direct call with the same buttons and icon. The var _GenericListClass local now lives at method scope instead of inside a nested block, so I need to check that no other local in the method uses that name.

Nothing outside this file changes. For testing, the useful check is a form-construction test. It should confirm the caption text, that cmbOrariMese holds one item plus the GlobalMesi entries with index 0 selected, that each control's PosizioneRiga and PosizioneColonna match the current values, and that btnOK and btnAnnulla carry the same description indices as before.